When update of the tree list is resumed with a refresh, every expanded node collapses, and users lose their place in the tree. The refresh should only bring the names and images shown on the rows up to date with the model. Nodes and their expansion should stay as they are.

Today, ResumeUpdate(bool refresh) calls this.Refresh() before resuming when refresh is true. That probably rebuilds the nodes from the model, which is why expansion is lost. Callers of this overload usually only need the labels and icons to catch up after a batch of model changes. So I keep the node objects and re-raise what the rows bind to. A new internal TreeNode.RefreshShownData raises PropertyChanged for "DisplayName" and "ImageSource". It recurses into Children only when IsLoaded is true, so unloaded subtrees are not loaded just to be notified. ResumeUpdate walks Elements.OfType<TreeNode>() and calls it on each node, then resumes as before, so the UI still catches up once.

The trade-off is that this path no longer picks up added or removed children. Callers that relied on a structural refresh still need a look; they may have to call Refresh themselves. The interface documentation for ResumeUpdate(bool) changes to say only names and images are refreshed and the nodes are kept. A test should expand a node, change a model name, call ResumeUpdate(true), and check that the node is still expanded, its row shows the new name, and unloaded children stay unloaded.